In the Sky View, switching on the Messier, Caldwell or "Popular" deep-sky overlay should draw those objects. Their data ships with the program and is not downloaded, so the page has nothing to draw unless the program hands it over. Separately, the code that restores the last chosen survey at start-up does not name survey entries the same way as the rest of the panel. The saved survey, or an old saved index, should reliably bring back the right survey. If neither matches, the first survey should be used.

The start-up restore reads the "DSS_LastSurveyId" setting. If that is missing, it falls back to the legacy "DSS_LastSurveyIndex" and takes the survey at index + 1. An index whose successor is past the end of Surveys leaves savedId null. It then looks for the saved id with Array.FindIndex, and a miss gives -1, so the first survey is selected. This code compares against Surveys[..].Url. The selection handler saves and sends Surveys[idx].id, and the option-loading code checks .Key against "__default__". Those three names cannot all refer to the same member of one survey entry. I am making the whole panel use a single Id member so that the saved value, the legacy lookup and the "__default__" checks agree. The other partial files get the same rename.

For the embedded catalogues, today the program only calls dssApi.setOverlay with the checkbox state. That turns the overlay on in the page, but nothing supplies the objects. I will call PushEmbeddedCatalogToJs for the catalogue when its checkbox becomes checked. I will also call it in the handler that re-applies an overlay by e.CatalogId, and only when the user's box is ticked. Unchecking only hides the overlay, so nothing needs sending then. The push should probably ignore catalogues that EmbeddedDeepSkyCatalogs.IsSupported rejects, and still needs a look on that point. In the toggle handler it runs even when _webViewReady is false. ExecuteJs returns early only when CoreWebView2 is null, so the other re-apply path may be what covers that case. That needs checking.

Tests should pin down three things. A legacy index of 2 restores Surveys[3]. An index with no successor, or an unknown id, selects the first survey. Checking Messier sends its objects, while unchecking it or toggling a non-embedded catalogue sends none.